The view model has confusing leftovers. The field behind `Running` is named `siCompl`, which says nothing about its meaning. `CanTranslate` keeps its answer in a variable called `resume`. The blank-line check in the parallel file loop tests the same thing twice. Tidy these so the code reads clearly, with no change in behaviour.

The `Running` property is backed by a field named `siCompl`. That name is unclear and does not match the property, so anyone reading the setter has to stop and work out what it holds. In `CanTranslate`, the flag that records whether a `TranslateServiceClient` could be created is named `resume`, which reads like a verb and does not describe the result. I'll rename the field to `running` and the local to `result`. Both are private or local, so no other code should need to change. I'll still check the bindings and any reflection-based code, though the property name `Running` itself stays the same.

Inside the `Parallel.ForEach`, the guard calls both `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`, and its own comment admits the second already covers the first. Keeping only `IsNullOrWhiteSpace` skips exactly the same null, empty and whitespace-only lines. I'll shorten the comment to match. Since nothing should behave differently, a quick check is enough: a file with blank and whitespace-only lines should still skip them.